In this craft menu, every warning popup calls CUIYesNoOkWindow.Instance.OpenOk with the message text followed by an explicit null for the callback. These warnings cover the first warning near the top of the file, not enough god power (message 47), and the FAILED_LACK_OF_MATERIAL_AND_GP craft result. Other menus are being cleaned up the same way, as in SaveError. The redundant argument is noise and hides the real intent, which is "just show an OK message". The call sites should be simplified. Each popup must keep the same text, position, sorting order and sound.

Right now each warning branch in this menu does three things. It moves CUIYesNoOkWindow to localPosition (0, 0, -600), sets its UIPanel sortingOrder to 2, and calls OpenOk with text from TextManager.GetText(eTEXT.WARRING_MESSAGE, 46 or 47). It also passes null as the second argument. That null is only there to say "no callback on OK". It shows up four times here: the early warning with message 46, the two god-power branches with message 47, and the FAILED_LACK_OF_MATERIAL_AND_GP case in the craft result switch.

I plan to drop the trailing null so each call passes only the message. This relies on OpenOk's second parameter being optional and defaulting to null. The parallel cleanup in SaveError points that way, and so does the style of AddPlayerData picking up a default for iValue. I still need to check the OpenOk signature to confirm that the default exists and that it is null rather than some no-op delegate. If there is an overload instead of a default parameter, I need to confirm it resolves to the same behaviour. The other option is to keep passing null explicitly everywhere, but that just repeats the default and makes these calls look different from the rest of the codebase.

Nothing else in these branches changes. The position and sortingOrder assignments stay the same. The CSoundMan.Play("SE_b_0082") calls keep their order. In the first god-power branch, the update to m_iAfterGodPower after the popup is untouched. In the craft switch, the sound still plays after OpenOk and before break. The other craft-result cases, such as the material-only failure, are outside what I'm editing here.

Because this is purely a call-site simplification, no behaviour should change. A test, or a quick manual check, should confirm that each of these warnings still opens an OK-only window with the expected message index. Pressing OK should just close the window without invoking anything. The project should also compile cleanly, which catches any call where argument resolution changed unexpectedly.